Once the daily gift has been claimed on the game-over screen, the player is never offered a chance to double it. The gift reward should show the doubled amount and give the player a button that plays an advert. When the advert finishes, it should pay out the extra candy the label promised, and the coin total should rise by that amount.

Right now the gift button builds a DailyGift and gives it a rewardObject made by CandyRewardObj with a range of (10, 30). Nothing hangs off that reward. CandyRewardObj always makes a CandyReward whose candy flow uses a fixed 1, so every candy it sends is worth one. I want the offer to live inside the gift reward: a label named DoubleGiftCountText, with a DoubleGiftButton under it, and a hidden DoubleGiftReward that a ShowAdThenActivate component reveals after the advert. The button's listener should be that component's Show.

I don't want a second reward that sends a full gift's worth of single candies. The extra reward should instead send a tenth as many candies, each worth 10. That means CandyRewardObj takes an optional candyMultiplier, defaulting to 1 so the existing callers keep their behaviour. The function stores the multiplier on the CandyReward and passes it to CandyFlow in place of the hard-coded 1. CandyReward probably needs a candyMultiplier field, and something still has to fill in the label's doubled value and set the double reward's range. That code probably lives in DailyGift or CandyReward, and it needs a look.

The test should claim the gift and check that the label reads the doubled figure, which should be 50 in the test setup. It should then press the button and check that the reward text is "+20" and that the coins went up by exactly 20.